On a standalone terminal-server UserLock setup, the sessions console loses the "only sessions on unavailable computers" filter when you refresh. The filter's check mark is never set or cleared there. Even in the sessions view, where the filter works, the filter should survive a refresh and the list should still show only those sessions.

Today SetCurrentNavBarItem never updates _FilterComputerUnavailableOnly's check icon when _UserLockServer.ServerType is StandaloneTS. That skip was meant for the machines view, where the link is disabled. But it also hits the sessions view, so on a standalone server the unavailable-computers link never shows as the current filter. After a refresh the view probably works out the current filter again from which link is checked, and the filter falls away. The fix is to narrow the exclusion to StandaloneTS together with _SessionViewMode being ByMachines. I also need to update the doc comment to say it is the machines view where the link is disabled. Removing the guard entirely would not work, because it would touch a disabled link in the machines view.

The test switches the server to STANDALONE_TS, opens UserSessions, picks "Only the sessions on unavailable computers", then refreshes. It checks that the row count matches the server's UserSessionsComputerUnavailableOnly count and that the console logged no errors. It restores the mode in a finally block so the other tests are not affected.